Converting a JSON number to an SDK field type fails badly when the value is a double too large for decimal, for example 1e30. The OverflowException escapes instead of the usual invalid-resource error. Such values should be refused with the same out-of-range message callers already get for other values that do not fit.

The conversion path first checks that the value is an int, long, decimal or double and refuses anything else, such as the string "5". It then calls Convert.ToDecimal with the invariant culture. For a double whose magnitude is beyond decimal's range, that call throws OverflowException. The exception leaves the method without ever reaching the integer check or the later range check. So callers get a raw runtime exception instead of the InvalidResource error the rest of this method produces.

I will wrap only the Convert.ToDecimal call in a try. I will catch OverflowException there and rethrow it as InvalidResource("Number is outside the SDK range."), so it reads as the range error it really is. The catch is narrow on purpose, so other failures are not hidden. Pre-checking the double against decimal.MaxValue would copy the framework's own bounds logic. Decimal stays the common form for the fraction and range checks that follow, so I keep it. A test should convert a huge double such as 1e30 and expect the invalid-resource range error, not OverflowException. NaN and infinity probably fail in the same call and should get the same result, so they are worth checking too.